The dialog box misbehaves when it is skipped or cleared mid-animation. Calling Next() twice, or calling Next() when no phrase is showing, restarts the hide. Clearing while a balloon is dismissing lets the old dismiss callback later drop a phrase from the queue and advance state. Repeated or stale calls should be ignored so the dialog stays consistent.

Right now Next() sets state to TONEXT and calls HidePhrase() no matter what state the dialog is in. So a double tap, or a call while hidden, kicks off another balloon.Dismiss. HidePhrase passes a lambda to balloon.Dismiss that sets state to NEXT and calls phrasesQueue.RemoveFirst(). If Clear() runs while that dismiss is still going, the queue is emptied and state becomes HIDE. Then the callback fires anyway: it moves state to NEXT and calls RemoveFirst on an empty queue. I'll guard Next() so it only acts from SHOW or WAITTAP. For the callback I'll keep a generation counter. HidePhrase captures the counter, Clear bumps it, and a callback whose captured value no longer matches returns early. I prefer this to trying to cancel the tween inside the balloon, which I haven't looked into.

Clear also has to release the input block it holds. I'll decrement BlockLock only when state isn't already HIDE, which assumes every non-HIDE state holds exactly one lock. I still need to confirm that against where BlockLock is incremented.

A test should do three things. First, call Next twice and check the queue loses only one phrase. Second, call Clear during a dismiss and check state stays HIDE and the queue stays empty. Third, check BlockLock is back at its starting value.